Several public names across the data-access layer and models are misspelled. The role model exposes Descrition, the SQL helper's connection-string accessor is GetConnSting, and the user model's position property is PositinId. Every caller, including tests, has to repeat these typos, which makes the code harder to read and search and invites mistakes. The names should be spelled correctly everywhere: Description, GetConnString and PositionId. Behaviour and database schema stay as they are.

In this role DAL, AddRole binds @Description from role.Descrition, and so do Insert and Update. GetRoles and AddRole fetch the connection through SqlHelper.GetConnSting(), while Insert uses GetConnection(). The SQL text and the column names already say Description, so only the C# member names are wrong. I rename the members themselves instead of adding correctly spelled aliases. Aliases would leave two names for one thing, and the typo would keep spreading. This means Role.Descrition, SqlHelper.GetConnSting and the user model's PositinId all change where they are defined, in both the LorraVan.Office and SelleNo.UserLimit namespaces. Every call site then has to follow, or the build breaks.

The work is purely mechanical: parameter names, queries and affected-row returns stay the same. The user DAL's comment about keeping the PositinId spelling becomes obsolete and goes away. I still need to search the rest of the solution for leftover uses, such as UI code, other DAL files and reflection or data binding by property name, because those would not fail at compile time. The tests should keep pinning down the behaviour. Adding and inserting roles each return 1. Description round-trips through GetRoles and Update as "d3". Login fills PositionId with 3. The test helper should use GetConnString.